Some parts of the DTableBBS forum misbehave around replies. When a member posts a reply with a picture and a file attached, the thread should show the image and link the file, and both should be downloadable with their real content. On the forum home page, the small "last post" arrow next to a thread should jump straight to that reply's anchor in the thread. After a moderator deletes one of two replies, the board list should still count the one that remains. I want all three to work and stay working, because members lean on them every day.

The home page builds each board's "last post" link as show.aspx with addnew=true, the thread's postid, and a fragment made from odr.GetValue(6). The thread page marks every post with an anchor of the form `<a name=ID>`, so the fragment only works if it carries the reply's own id. Column 6 is probably something else, perhaps the parent id that a reply stores in field7. That would explain an arrow that lands at the top of the thread, or nowhere. Column 0 is probably the record id, so I'll build the fragment from that. It is a one-column fix and keeps the link format the same.

The other two complaints are in code I still need to look at: how a reply's field3 (picture) and field4 (file) end up under img_up and file_up, and what the reply-delete path in update.aspx does to the thread's counters. I'll trace both. The upload may save under a different name than the one the thread renders, or skip writing the bytes. The delete may zero or drop the count instead of decrementing it. For now I'll write tests that state the expected behaviour and fix whatever they expose.

For the upload test, I'll sign in as dtuser1 and reply to thread 1 with a 5×5 PNG and a two-byte text file, both named with Site.Stamp. The thread must contain `<img src=img_up/NAME>` and `<a href=file_up/NAME target=_blank>`. Fetching the picture must give back a PNG 5 pixels wide, checked with GridEditTests.PngWidth. Fetching the file must give back exactly bytes 65 and 66, so the test proves the files were really stored, not just that the markup is there.

For the counts test, I'll sign in as bbsmaster, which matters because deleting needs moderator rights. I'll open a fresh thread on board 1, find its id in list.aspx, and post two replies. The arrow's fragment on default.aspx must differ from the thread id, and the thread page must carry a matching anchor. Deleting that reply must report 删除回复操作成功. The thread's row in list.aspx must then show a reply count of 1. I'll leave the view count as any number, since browsing the thread changes it.